The Parrots config resets EggHatchSeconds from 300 and ParrotTamingTime from 600 or 300 to 120 on every launch. A player who later picks one of those values on purpose gets it overwritten each time. The migration of old defaults should happen only once, and any value set after that should be kept.

In ParrotConfig, the migration block compares EggHatchSeconds.Value with 300 and ParrotTamingTime.Value with 600 or 300, then writes 120 whenever one matches. Nothing records that the migration has already run, so it fires on every construction. After the first launch, any deliberate choice of 300 or 600 looks the same as an old default and gets reset. The existing test even treats this as correct: it expects ParrotTamingTime=300 to come back as 120 on the second reload.

I'll bind a bool under "Parrots" that defaults to false, guard both checks with it, and set it to true once the checks have run, whether or not anything changed. New installs get the flag right away. I could drop the 300 from the ParrotTamingTime check instead, but that would still reset 600 and EggHatchSeconds=300 forever, so a persisted flag is the right fix. The test should reload with the flag explicitly false and expect 120/120. A later reload that sets 200/300 should be kept as is.